The enumerations shared across the battery explorer (monitor enable state, alarm config state, commission state, log control, discharge trigger, cell reading type and others) now use new member names. The report writer in the Views namespace still refers to the old names, so it no longer builds. It needs to produce the same commissioning and PM report content under the new names: pass/fail status, monitor settings, alarm thresholds, logging schedule and discharge settings. Until that happens, the controls project cannot be compiled or shipped alongside the updated enums.

The report writer builds an XML document from `m_vowString` and its cells. Nearly every branch in it compares against enum members: `EnumMonitorEnable.ENABLED` decides whether CT ratings, temperatures and intercell resistances are written. `EnumStringAlarmConfigState.ENABLED` picks between per-cell and global thresholds. `EnumCommissionState.Passed`/`Failed` map to "Yes"/"No" for the 13 installation questions. `Enum_StringLogControl.SCHEDULED`/`BYINTERVAL` choose the historical and resistance log text. `Enum_DischargeTrigger.STRING_CURRENT_DETECTION` selects the current trigger threshold. With those members renamed, each of these references is a compile error.

The fix is a straight one-to-one mapping: `ENABLED` becomes `Enabled` for both the monitor and alarm-config enums, and `ACTIVE` becomes `Commissioned`. `Passed`/`Failed` become `Pass`/`Fail`, `CommissionStateNull` becomes `Unchecked`, and `SCHEDULED`/`BYINTERVAL` become `AbsoluteTime`/`IntervalTime`. `STRING_CURRENT_DETECTION` becomes `Current`, and the default reading type `Voltage` becomes `Volt`. The same rename is being applied in sibling files, such as the alarms view and the setup wizard alarm helpers. There, `ENABLED_ALARM` also becomes `Enabled` and `STRINGALARMS` becomes `AlarmHistory`, so this file should follow the same vocabulary. I am not going to add compatibility aliases or casts to raw integers. That would hide the rename and leave two spellings in circulation. Updating the references keeps the comparisons meaning-for-meaning identical and lets the compiler confirm I have not missed one.

I should still check that each new member carries the same underlying value and meaning as the old one. This matters most for `ACTIVE` versus `Commissioned`, where the names differ in meaning and not just in casing. It also matters for `CommissionStateNull` versus `Unchecked`, which feeds the default branch of the question switch.

The less obvious consequence is output text. The writer emits enum names through `ToString()`. The "DCStringCurrent", "ACRippleCurrent" and float-current elements start from the enable state's name, and "detectionMethod" writes `TriggerForDischarge.ToString()`. After the rename, the report text changes from the old spellings to the new ones. That includes, for example, "Enabled" in place of "ENABLED" ahead of the CT rating. Anything that consumes these XML reports, such as a stylesheet or downstream parser matching on those strings, probably needs a look. `GetReadingType` is the mirror case. It calls `Enum.Parse` on a trimmed string and silently falls back to the default on failure. Input still spelled with old names would now quietly become `Volt` instead of throwing or matching. I want to confirm where those strings originate.

Edge cases otherwise stay as they are. The last-cell check against `TotalMeasurementPoints` is untouched. So is the intertier-ID test against zero and `Constants.UnavailableFieldValue`, and so is the "n/a" fallback for unrecognised log control values. Only the enum spellings move. A few comments still mention `SCHEDULED`, `BYINTERVAL` and `ENABLED`. They remain understandable, but they could be refreshed so they do not point at names that no longer exist.

For testing, I would build a string fixture with each monitor enabled and disabled and the alarm thresholds toggled individually. Each log control value and both discharge triggers should be included, along with commission states Pass, Fail and Unchecked. Then I would assert on the generated XML. The assertions should check that CT ratings appear only when the monitor is enabled, and that per-cell thresholds replace the globals only when individually enabled. The questions should answer "Yes", "No" or the default accordingly, and the commissioning-completed text should appear only for a commissioned string on a non-PM report. The test should also pin the exact enum-derived text so any consumer impact is visible.